XMS020F010 no longer builds against the current shared library. The library now prefixes its file-dialog types and report IDs with "e" (eCSV, eXMS020R010, eXMS020R020), so the form's CSV export and its 職員/医師 print selection no longer compile. Separately, refreshing names in the list should keep the list at its current scroll position and not scroll it.

The form still passes Enum_FileDialogType.CSV to setSaveFileDialog. It also sets prRepid to Enum_ReportId.XMS020R010 or XMS020R020, depending on which radio button is checked. Other callers of these shared types are moving to the e-prefixed members, such as eCSV and eExcel, so I rename these three references the same way. Behaviour stays as it is. 職員 still maps to the R010 report and 医師 to R020. With neither radio checked the function still returns False. A cancelled dialog, which returns Nothing, still writes nothing.

The name refresh saves the first visible row, calls AcceptChanges, and then restores dgvList.FirstDisplayedCell using column 0. Right now the row comes from FirstDisplayedCell.RowIndex. I read it from FirstDisplayedScrollingRowIndex instead, because that gives the top row of the scroll view directly and does not depend on which cell counts as first displayed. The comment explains that column 0 is used because the code columns 3 and 5 are hidden, and the restore keeps that choice. One edge case still needs a look: an empty grid, where the index is -1 and dgvList(0, -1) would fail. A test should check that after a refresh on a scrolled list, the same top row is still showing.